The search control's hot key and its tooltip still point to the old `HotKeyAction.Search` entry. The other search controls now use a single quick-search action, and folder and permission enum names are being renamed across the client. This control must follow suit, so the key press and the shown shortcut come from the same, current action.

The KeyDown handler in SearchUserControl reads the first action in listAction. When that action equals HotKeyAction.Search, it raises SearchButtonClick and sets e.SuppressKeyPress so the text box does not get the key. SetHotKeys rewrites the tooltip on FileLocationTitleNumberButtonX for that same Search action, and leaves the shortcut itself unset. SearchControl is moving from PrimaryControlSearchSearchBtn to QuickSearch. If this control still matches Search, its hot key and tooltip would probably drift from what users configure for quick search. That is the case whether Search stays as a separate action or goes away in the enum rename.

I'm changing both references, the comparison and the tooltip call, to QuickSearch together. A single shortcut then both triggers the search and shows up in the tooltip. I keep the current behaviour that the search fires even with empty text, and that the key press is suppressed. Whether HotKeyAction.Search is still used anywhere else needs a look. A test should check that the QuickSearch binding raises SearchButtonClick, suppresses the key press, and is the shortcut shown in the tooltip.